When a user types something that doesn't parse into the text box of one of these ribbon sliders, the value silently becomes 0 and the slider jumps there. Unparseable input should come back as "not a number" rather than a plausible zero. Separately, the low end of the 3D navigation step-size slider maps to the wrong step sizes, and that mapping needs correcting.

Each ConvertFromText override calls TryParse and then returns the out value without checking whether parsing worked. A failed parse leaves the out value at 0, so garbage text becomes 0, which is indistinguishable from a real zero. I want each override to return the parsed value only when TryParse succeeds and double.NaN otherwise. I use NaN rather than a sentinel like -1 because the slider values could be any double. The three overrides have the same pattern, including the distance one, so all three change together. I still need to check how the base SliderItemToSliderControlConverter and its callers handle NaN, since NaN fails every comparison and could slip through range checks. A test should show that invalid text gives NaN and valid text round-trips.

In the step-size conversion, the branch for fVal <= 150 computes stepsize as fVal * 0.01. I'm changing it to (fVal - 1) / 150.0, so a slider value of 1 maps to 0 and 150 maps to just under 1. The branch for values above 150 stays as it is. I should still check that the new low end lines up where it meets that branch, and a test should pin down the values at 1 and at 150.